The Titan SDP6xx production measurement ignores the result of backing up the sensor registers. If the backup fails, it still configures and runs the measurement and then restores registers that were never saved. That can leave the sensor in a wrong state and hide the real error. The measurement should stop on a failed backup, report that error, and restore only registers that were actually backed up.

Right now the measurement routine calls BackupRegisters on the TitanSensor and throws away its return value. It then goes straight to MeasureConfigure, and the later steps are chained on `error == AppLayerError.Type.NoError`. At the end it calls RestoreRegisters unconditionally. So when the backup fails, the returned error comes from MeasureConfigure or a later step instead of from the backup. The restore also writes back whatever the sensor object holds as a "backup", which is probably stale or empty data.

I'll assign the backup result to `error` so the existing chain of NoError checks short-circuits. That needs a new guard around MeasureConfigure, which is currently called unconditionally. I'll keep a separate `backupDone` flag for the restore. I can't reuse `error` there, because a failure in a later step must still lead to a restore once the backup succeeded, and the comment about restoring needs to say that. The Atlas measurement and the other Titan measurement follow the same pattern, so they get the same treatment. A test should check two things. When the backup fails, its error is returned, no configure or measure command is sent, no restore happens, and aMeasValue stays null. When the backup succeeds but a later step fails, the restore still runs.